Error logging across the elements code refers to the error severity in several inconsistent ways: the all-caps ERROR, a terse e, Fail, and Exception for caught exceptions. We want every call site to use one consistently named error category and one clearly named category for caught exceptions, so the logging API reads uniformly and callers stop guessing which spelling is current.

In this file, five catch blocks in the Enev energy code log ex.StackTrace through Logging.Log with LoggingType.ERROR, then return false, return null, or nothing. That shouty constant spelling clashes with ordinary .NET enum naming. Elsewhere the same idea is spelled LoggingType.e (StairMath) or LoggingType.Fail (wall cursor loading), and the general exception case is LoggingType.Exception. The LoggingType enum in Brivelin.PrilaZo is probably being renamed to Error and ExceptionCaught, so every call site must follow or the build breaks. That rules out leaving old names as aliases, which would keep the inconsistency alive.

Here the fix is mechanical: each ERROR becomes Error. I keep the rest of each catch exactly as it is: the same arguments, still passing only the stack trace, and the same return values. Other files need the same rename, including fully qualified Brivelin.PrilaZo.LoggingType uses and any other remaining call sites across the project. Anything that persists or filters log entries by the type name still needs a look. The test is simply that everything compiles and that an error logged here still comes out with error severity.